When the branch/head-office check that builds `branchOrHOFilter` is not satisfied, nothing is appended to the filter. The filter then ends up incomplete for those users, in both the main path and the family/dealer-filter path. Both paths need a fallback clause so the filter stays complete.

Right now `branchOrHOFilter` only gets text inside an `if` whose body loops over candidates, appends a fragment on a match, and breaks. When that outer condition is false, control skips past and the string stays as it was. The same shape appears twice: once in the main flow and once inside the block guarded by the `loVelmera.gnFamilyfilter` / `gnSubFamilyfilter` / `gnDealerfilter` / … check. Either way the caller probably receives a filter with the branch/HO part missing, which likely widens or breaks the query built from it.

I'll add an `else` to each of those `if`s that appends `IN.String(1475)`. The text goes through the same `IN.String` lookup the rest of this code uses, so I won't hard-code a literal. I'm not restructuring the loop. One case stays open: the condition is true but the loop finds no match and never breaks. The new `else` doesn't cover that, so it still needs a look. Tests should cover both paths with the condition false and check that the resource text appears once in `branchOrHOFilter`.